The route address call observer is out of step with the reworked call handling around it. It still uses the old provider handle, the old parent address field, the old call-lookup helper and the old CallManager entry points. It also reports a routed call that has cleared to its route session as an error rather than as a clear. The observer should follow the current provider, call factory and CallManager. It should report only calls the provider already knows about. A clear or close should end the route session cleanly, so route applications are not told that a normally finished call failed.

Today, in callStateChanged, the observer asks ccnob.addNewCall for a ConnectionIDImpl keyed by the global call ID. If that returns null it hands the ID to ccnob.handleUnknownCall and stops. Otherwise it forwards the event to the CallManager through callStateChanged, passing the parentAddress field and a JTAPICallInfo built from the jtapi handle. State 2 then starts a route session and state 1 clears it with the call info's reason. callClosed does the same through callManager.callClosed. When a session is found for the cleared connection ID, it gets setError(idx). All debug tracing goes through jtapi.

Several things are wrong here. The surrounding classes now go through a provider field and a callFactory. The global-call-change code already uses findCall, addAlias and getCallObserver, and reaches the CallManager as m_callManager. So this observer has to resolve calls the same way. If it keeps creating connection IDs through ccnob, it could treat a call as new that the factory knows nothing about. The bigger user-visible problem is the setError call. A call that clears during routing is an ordinary end of the session, and signalling it as an error misleads the route callback.

My plan is to look the call up with callFactory.findCall. When no CallImpl exists, I drop the global ID's alias with removeAlias and return without telling the CallManager. I considered keeping a create-on-demand path like the factory's createCall used in the global-call-change code. I decided against it, because a route point should not invent a call from a bare state change. The comment above this block has to be rewritten so it describes the lookup-and-drop behaviour rather than "calls that can't be added". For a cleared call, the session gets callCleared(idx) instead of setError(idx). When the route callback ends, each session gets routeCallbackEnded rather than endRouteCallback, to match the session's current method names.

The CallManager's state-change and close entry points are now reached as overloads under the short name I, which is unclear. The two calls differ only in their argument lists: seven arguments for a state change, and (call, address, cause) for a close. I need to match those exactly so the right overload binds. The routeAddress getter and every getInternalConnection call switch from parentAddress to address, and JTAPICallInfo is built with provider. The ordering stays as it is: the CallManager is updated first, because addRouteSession reads its current call and internal connection.

Edge cases to keep in mind are these. In callClosed, a CallManager that can't be found is still traced through provider and returns without clearing the session. The no-callback branch in the route-callback path still only traces. A state other than 1 or 2 updates the CallManager and touches no session. Other places that still call setError, endRouteCallback or the ccnob helpers probably need the same update, and the enclosing class may need to expose provider, address and callFactory under these names.

Tests should cover several cases. A state change for a global ID that the factory doesn't know must call removeAlias and must not reach the CallManager. State 2 must create a route session for the CallManager's current call. State 1 and callClosed must deliver callCleared to the matching session, with the reason or cause as given, and must never send an error. A null CallManager in callClosed must leave the session alone. Ending the route callback must send routeCallbackEnded to every registered session and remove each one.